The add-line and total-formula code in this form keeps row counts and row numbers in locals named `num` and `i1`. Next to the comments about A1 rows, trailer rows and thresholds like "6 or fewer rows", those names do not say what they hold, so every check has to be traced back to its assignment before a reviewer can trust it. Please give these locals names that say what they hold, in line with the same cleanup going on in related forms. Nothing about how rows are inserted, copied or summed should change.

Right now each add-row handler reads `sv.RowCount` (or `fpSpread1.ActiveSheet.RowCount`) into a local called `num`. In the total-formula branches it then tests `num <= 6` or `num <= 7` to choose between pointing the total at the first detail cell alone and building a SUM range down to the row above the total. Near the top there is also `int i1 = GetJmmxbRg2RowNoXGM()`, followed by `if (i1 == 1)`, which picks how the last rows are handled. The logic works. The names just say nothing, and the comments around them carry the meaning the names should.

The need is readability. These threshold checks are where a wrong reading does damage. Someone who thinks `num` is a column index or an offset will misread "6 or fewer rows gives F5 alone". So I'll rename every such `num` to `rowCount`, because that is exactly what it holds, and rename `i1` to `rg2RowNo`, which follows the name of the function that returns it. Another form is getting the same treatment: opaque `num`/`decimalFromCellText` locals become names like `zbAmount`, `row32Limit` and `cellAmount`. This work matches that.

I'm deliberately keeping this to a rename. It would be tempting to swap the cached local for a direct `sv.RowCount` read, or to pull the repeated `<= 6` / `<= 7` blocks into a helper. But these handlers call `AddRows`, which changes `RowCount`, so it matters whether a value was read before or after the insert. Moving reads around could shift a formula range by one row. Renaming keeps every read exactly where it is. In a few places, such as the insert above the nine trailer rows, the append-at-end handler and the `ZzsJmsmxbHK` insert, the cached count seems unused afterwards, because the code right after it uses `sv.RowCount` directly. I still need to check whether anything further down those methods reads it. If nothing does, dropping it is a separate decision, and I'll leave it alone here.

The edge case to watch is scoping. C# doesn't allow a nested block to declare a local whose name is already used in an enclosing scope of the same method. So before I rename, I'll check that none of these methods already has a `rowCount` or `rg2RowNo` elsewhere in an outer or overlapping scope. The several `num` declarations in the `tsbFormula.Checked` if/else are in sibling blocks, so giving both `rowCount` is fine. Lambdas and any loop variables named `i` aren't touched.

Nothing else in this file needs to change. The comparisons keep their exact constants (`<= 6`, `<= 7`, `== 1`). The offsets in `AddRows(sv.RowCount - 9, 1)`, `CopyRange(sv.RowCount - 11, ...)` and `AddRows(sv.RowCount - 1, 1)` stay as they are, and so do the comments that explain them. The related form is being changed alongside this one in the same style, and its validation messages and conditions stay as they are.

For verification, the build succeeding covers most of the risk, since a missed reference or a name clash won't compile. Beyond that, a check should pin down that behaviour is unchanged. On the `JxseffmxbOne` sheet, adding a line on a sheet with 6 or fewer rows still gives the single-cell total. A larger sheet still gets the SUM range from row 5 down to the row above the total. The `YbjxseffmxbYB` column-G path and the formula-on/off paths with the `<= 7` threshold behave the same way. The `rg2RowNo == 1` branch still handles the last rows as before.